When a library folder briefly can't be read (for example, a drive that has not come back yet), the rescan drops that folder and all its songs from the index. Remembered folders should keep their songs through such a failure. Also, a new file that can't be opened at all, such as one with access denied, should be skipped without disrupting the watcher.

During the rescan, `FolderDate(dir)` returns a year below 1700 when the folder can't be read. That covers both DateTime.MinValue and the 1601 date that GetLastWriteTimeUtc gives for a path it can't find. The loop then does `continue` unconditionally, so the folder is left out of the new index. For a folder that is already in `old`, that wipes its songs on a passing glitch. I only want to skip unknown folders. A remembered folder should fall through to the rest of the loop: it is listed if it can be, or kept as it was. The later code needs a look to confirm this. An unreadable date won't equal the stored one, so it will try to list the folder, and I have to check that a listing failure there falls back to the remembered entry instead of dropping it. Otherwise that path needs a change too.

In the pending-file handler, the probe `File.Open` only catches IOException and re-queues the file as still copying. An UnauthorizedAccessException or a similar error escapes instead. I add a general catch after it that just skips the file. Retrying makes no sense for a file that will never open, and IOException stays first so files still being copied are retried. Tests should pin down two things. A remembered folder returning MinValue keeps its tracks. An access-denied file is skipped and is not re-queued.